Loading a log file into the database can finish early or hang, because the read loop only stops once an estimated byte count reaches the progress bar's maximum. It should stop exactly when the file has been read to its end, so every record is imported and nothing spins.

Right now the loop in frmLoadDatabase adds each line's length plus 2 to currentTotal, to allow for a CR/LF pair. Once ReadLine returns Nothing it keeps adding 2, and the loop ends when currentTotal reaches ProgressBar1.Maximum. That is only an estimate. A file with bare LF endings, or text whose character count differs from its byte count, gives a total that drifts away from the size. If it runs ahead of the size, the loop stops before the last lines are read and records are lost. If it runs behind, the loop spins over Nothing lines until the extra 2s catch up.

I'll end the loop on objReader.EndOfStream and keep currentTotal for progress display only. The comment saying the extra 2s end the loop becomes false, so it goes. The same pattern needs fixing in the other loaders that stop on the progress bar maximum. One edge case still needs a look: the loops test at the bottom, so an empty file still makes one pass, and the body has to cope with a Nothing line. A test should load files with CRLF and with LF endings and check that the imported record count matches in both cases.